When a check-up certificate is issued for a trailer of new machinery, the fee charged is not the trailer check-up fee. A trailer's check-up issue should always carry the trailer's own fee, whether or not the machinery is new. That is the fee the check-ups' state-duty waiver takes back. A trailer's charge should not depend on the new-machinery flag.

Today `ChangeFee` does nothing unless the blank is paid and its special document type is Grz or Checkup. It then picks the action type. Grz maps to `IssueGrz`. A non-trailer check-up maps to `IssueCheckup`. A trailer check-up is split on `IsNewTechnic == true` into `IssueCheckupTrailerNewTechnic` or `IssueCheckupTrailer`. The active `PaidActionType` rows for that action type are then charged or taken back. Because of that split, a new-machinery trailer gets a different set of paid action types than the trailer fee. The waiver that takes back the checkups' state duty probably expects `IssueCheckupTrailer`, so those trailers are charged the wrong fee. I am dropping the `IsNewTechnic` branch and mapping every trailer check-up to `IssueCheckupTrailer`. I am also rewording the doc comment to say that this trailer fee is the one the waiver takes back.

I still need to check elsewhere whether `IssueCheckupTrailerNewTechnic` is used anywhere. If nothing references it, it may be dead. If it was charged before, existing operations may still hold a `PaidAction` under that type, and this method will no longer find or take it back. Tests should cover several cases. A trailer check-up with `IsNewTechnic` true and one with it false should both charge the `IssueCheckupTrailer` types. A non-trailer check-up should still charge `IssueCheckup`. An unpaid blank should charge nothing.